Commissioning an NB-IoT sensor over BLE does not work properly. A multi-packet download is treated as finished before its last packet is sent. The sensor's stored configuration is never read, so the NB checks that depend on it have nothing to compare against. The connection code treats an NB sensor's advert as missing. The device UUID assignment is never set. I want NB sensors to receive every packet, have their current configuration read on connect (and not leak from a previous sensor), and show their advert details, just as V1 sensors do.

When a packet is confirmed, the code only moves `_packetIndex` forward while `_packetIndex + 1 < _totalBlePackets`, so the index stops at the last packet. The completion test then checks `_packetIndex + 1 == _totalBlePackets`. Take the second-to-last packet: once it is confirmed, the index has already moved to the last packet, so the test passes and `FinishPacketDownload` runs before the final packet is ever sent. The test should ask about the part that was just confirmed, which is `_blePacket.CurrentPart`. That fits the existing comment: the test has to run before any completion event, because `RaiseCommissionCompletionEvent` can reset `_totalBlePackets` to 0 for NB sensors. I keep the test where it is and only change what it compares. I also shorten the comment near the increment, since its claim about the completion test is no longer true.

The advert handling assumes every advert is a `SensorAdvert`. An NB sensor's advert is a `SensorAdvertNBV1`, which is a sibling of that class under `SensorAdvertBase`. So the `as SensorAdvert` cast returns null. The debug dump skips the whole block, and `ProcessConnection` never sets `HierarchyId`. I will gate both places on `SensorAdvertBase`. Hardware and firmware version come from the base. State, virtual ID, self-diagnostic, node type and battery level only exist on the V1 type, so I read them through a null-conditional V1 reference. For NB sensors, `HierarchyId` falls back to 0 and the battery branch is skipped. Changing the outer cast to `SensorAdvertNBV1` is the wrong fix, because it would break V1.

`LastReadConfiguration` is cleared in `ProcessConnection`, but nothing on the connect path ever fills it. The NB code that reads it therefore never has data. After the software revision is read successfully, I will read the configuration-2 characteristic on the NGCSP1 service. The callback hands the data to `InterpretCommissioningData`, which probably fills `LastReadConfiguration`, but I still need to check that. The callback then calls `ProcessConnection(null)`. That means the clearing in `ProcessConnection` would wipe what was just read. I am moving the reset to the start of a connection, next to `_requestedDisconnect` and `_modeHasChanged`. The stated goal is unchanged: validation never checks against another sensor's configuration.

Edge cases. The callback interprets the data only if `e.Success`, the data is non-null, and `CorrectDevice(e)` holds. In every case it still continues to `ProcessConnection`, so a failed read or a sensor with no configuration does not block connecting. In those cases `LastReadConfiguration` stays null. `SensorState` currently dereferences `LastReadConfiguration.Configuration2NBV1` directly, so it needs a null-conditional. The existing comment there says a null configuration leaves `DeviceUUID` null and skips the lookup, so that path has to hold for real. Whether the V1 firmware also tolerates this extra read is worth confirming.

On the view-model side, an NB sensor's hierarchy assignment is its device UUID. When commissioning, `DeviceUUID` should be set from the location's NB commissioning data, next to `HierarchyID`. If the data is of another type, the cast yields null.

Tests should cover the following:
- Downloads of one, two and three packets send every part before `FinishPacketDownload` runs.
- Completion is still detected when `_totalBlePackets` drops to 0 afterwards.
- Connecting with an NB advert sets `HierarchyId` to 0 and logs the versions.
- Connecting a second sensor starts with a null configuration.
- A failed or empty configuration read still completes the connection, with a null `DeviceUUID` in `SensorState`.